In the job list of the main window, the choosing and input dialogs open modeless and hand back nothing. That covers the goods-category chooser, report type and name, price range, department chooser, leaf-account chooser, goods chooser and member-card chooser. The real callers show these forms modal and then read what was picked or entered. Here, pressing OK or Cancel just closes the window, so there is no way to see whether a form returns the right row or values. These jobs should run the way their callers run them, and then show what the form returned.

Each job in the main form is a name plus a `Func(Of Form)` that builds the form and sets the fields its callers set. `PRunJob` invokes the selected job and calls `.Show()` on whatever comes back. That works for the browse windows, which really are modeless. It does not fit the forms whose point is a result. `BasicDataListForm`, `ChooseForm`, `AccBrowse` with `iAccChooseID = 1`, `GoodsBrowseForm` with `iChooseID = 2` and `DBGridForm` all fill `oReturnRow`. `InputInfo` fills `iReportType` and `sReportName`. `PriceRange` fills `Prices`. Shown modeless, the window closes and the host never reads any of it, so the main thing these forms do goes unchecked.

I want these jobs to show the form with `ShowDialog`, the way their callers do. After it closes, the job should read the form's result, put it in a message box titled with the form's caption, and dispose the form. A small generic helper can take the form and a `Func(Of T, String)` that formats its result. With `T As Form`, each job's lambda gets typed access to its own fields, such as `f.oReturnRow`, `f.Prices` or `f.iReportType`, without casts. A second shared helper turns a `DataRow` into its item values joined with " | ", and returns "Nothing" when the row is missing. That is what a cancelled chooser leaves, since several of these forms clear `oReturnRow` when they load.

I could change the job type to something other than `Func(Of Form)`, or keep a second list of result jobs. Either would mean touching `PAddJob`, `oJobs`, the key handler and every modeless job, all for seven entries. I could also keep `Show()` and read the result in a `FormClosed` handler. But these forms are written for modal use, and their callers rely on `ShowDialog` returning with `DialogResult` set. I would be testing something other than what the program does. So the helper does its work inside the job and returns `Nothing`, and `PRunJob` changes to `?.Show()`. Modeless jobs behave exactly as before, and result jobs return nothing to show.

On edge cases: the input forms also report `DialogResult`, so a cancel is told apart from an OK with default values. For `PriceRange`, I format `Prices(i, 0)` and `Prices(i, 1)` for i from 0 through 4. I still need to check that `Prices` really has five rows and two columns, or the lambda will throw after the dialog closes. `DBNull` values in an `ItemArray` join as empty strings, which is acceptable for inspection. The result must be read before `Dispose`, and the helper does it in that order. The query-condition jobs already have their own on-OK handling, so I leave them alone.

Other parts move alongside this. The start module now reads `JVerID` from the settings next to `JUserCode` and sets `SystemShare.SystemPara.iVerID`. `GoodsBrowseForm` uses that edition to decide whether the expense button and its "导入服装条码" item appear. As a result, the goods browse and choose jobs here will look different depending on the configured edition. That is intended, and worth knowing when I try the A8 job.

The host itself is a manual tool, so what must be pinned lives in the form tests. The garment-edition test should confirm the dress-code import shows only for edition 62 and not for edition 10. The birthday reminder test should work from a fixed 30-day window, with the cut-off falling between day 30 and day 31. For this file, I will run each changed job once, choosing a row and also cancelling, and check the message box text.